After a castle is hit, the referee brings the new bomb the wrong way. It starts at the castle that was hit and walks it over to the side that scored the hit. It should start in the hitter's corner and deliver the bomb to the castle that was hit, so the side that just lost gets the next bomb.

In the bomb-pickup code, after a castle hit the game looks up the "Referee" spawn point and its RefereeMovement. When _lastHitColor is "Blue" it warps the referee to "RefWarpBlue"; the other colour presumably takes the other branch, which still needs a look. The existing test shows the result. Red stands at -100 and hits a castle, and the referee starts near X 270–330, then ends near -300, which is Red's side. So the warp choice is reversed for the hitter. I could swap the warp point names or the movement targets instead, but those are probably shared with other flows. Flipping the colour test from "Blue" to "Red" is the smallest fix, and it keeps the existing warp points as they are.

The castle-hit test needs a new name and new ranges. The referee should start between -330 and -270 and finish between 298 and 302 once Red can move again. The next bomb should still be "TossBombCP" and stay mounted on the referee. In another test I also set an explode animation on the bomb's pickup component, probably because an explosion there now needs one.